The custom profile view model is hard to read because many of its names say nothing. Command handlers take a tool called `_m`, the link opener takes `v`, the dependency work list is called `x` and is shadowed by lambda parameters also called `x`, and other names include `result1`, `dirInfo`, `ToolList` and `_Installer`. The dialog coordinator type is also written fully qualified in the constructor. I want every name to say what it holds, so that the install, uninstall and tool-information flows can be reviewed safely. Behaviour, telemetry text and the public surface must stay exactly as they are.

Today almost every command in this view model follows the same pattern. An `ActionCommand` lambda takes `_m`, casts it to `ZentalioTool`, and passes it to a `Perform...` method whose parameter is also `_m`. Inside, `_m.Name`, `_m.LatestVersion` and `_m.Description` feed telemetry and panel state. `OpenLink` takes its URL as `v`. The uninstall path stores the answer to the dependency warning in `result1` and the matching uninstaller paths in `dirInfo`, even though that holds an array of file paths and not a directory info. The command-line launcher keeps the tools that get a "Dos" suffix in `ToolList`, which is PascalCase although it is a local.

The worst case is the dependency walk in the install process. The work list is `var x = ...Where(x => x.IsUninstalled == true)`. The loop then pops from `x` and filters with another lambda whose parameter is also `x`. The code works, but a reader has to track which `x` is the list and which is the tool on every line. The comment above it even has to say "the work list x". This is the hardest place to reason about transitive dependencies.

My plan is a pure rename. The tool parameter becomes `zentalioTool` everywhere, in both the lambdas and the `Perform...` signatures, so one name follows the object from the binding to the handler. `v` becomes `link`, `result1` becomes `dependencyWarningResult`, `dirInfo` becomes `uninstallers`, and `ToolList` becomes `dosTools`. For the work list I pick `_toolsToFollow`. The leading underscore is deliberate: the loop's sibling locals are already `_current` and `_dependency`, and `_process` and `_installer` follow the same convention. `_Installer` is lowercased for the same reason. Renaming the inner lambda parameters instead would also break the shadowing, but that leaves the list with a meaningless name. I update the comment to name `_toolsToFollow`.

The constructor's `MahApps.Metro.Controls.Dialogs.IDialogCoordinator` can drop its namespace. The file already uses `MessageDialogResult` unqualified, and that type lives in the same namespace, so the using is probably present. I will confirm it compiles. Two other view models get the same treatment. The progress view model's `SetProgressText` and `UpdateText` take `v`, which becomes `message`. A `Model` property's fully qualified `IUpdateInformation` type becomes the short name, which needs the `ElvoNor.Models.Updater` using to be there, so that still needs a look.

Edge cases are about what must not move. Telemetry strings are built from the same properties in the same order, so event text is identical. The uninstall still runs the first match with ",/S". The `null` check in `PerformShowToolInformation` and the open, toggle and replace branches keep their conditions. Lambda parameter names in the commands are invisible to XAML bindings. The `Perform...` methods and `OpenLink` are private, so only callers in this file matter. `UpdateText` is public and `SetProgressText` is internal, so I should search for callers that use named arguments such as `v:`, because those would break.

No behaviour changes, so no new test is needed. The existing ones should pass untouched, and any that cover these flows should be run. The useful ones pin the tool-information toggle (same tool closes, different tool replaces, null closes), the transitive dependency collection with its front insertion of installers, and the "Dos" suffix for the listed tools. A build with warnings checked confirms that no stray `_m` or `x` reference was missed.